Inside the Billing namespace, the enum references Enumerators.RecurringTransactionIntervalEnum and Enumerators.CostIntervalTypeEnum are written unqualified. They need to point unambiguously at the Core enumerators, so the billing data-access code keeps compiling and binding to the right types. The code that loads extra-feature recurring transactions from the reader is one place this applies.

The loader builds each recurring transaction from a data reader. It casts CByte(reader("RecurrenceType")) and CByte(reader("PromotionInterval")) to Enumerators.RecurringTransactionIntervalEnum and Enumerators.CostIntervalTypeEnum. VB resolves the bare Enumerators name outward from the enclosing Billing namespace. Once anything named Enumerators is visible closer in than the Core one, the name binds there or becomes ambiguous. Elsewhere the full name Helm.Core.Enumerators.CostIntervalTypeEnum already appears, which probably confirms which type is meant.

I'll prefix these references with Core. instead of using the full Helm.Core path or adding an Imports alias. That keeps the call sites short and matches how the sibling billing files are being written. The conversion itself stays the same: CByte still throws for stored values outside 0 to 255 before the enum cast is reached. Other Billing files that use the bare Enumerators name need the same treatment, and any left over still need a look. The check is that the project builds and that a loaded row yields the same RecurrenceType and PromotionInterval values as before.